The processing-work controllers save the Entity Framework context and read app settings through bare helper calls such as EFSave(Db) and AppSetting(...). Which helper these calls bind to depends on whichever static imports a file happens to have. The save helper in QuabeRio has gained an option to reload tracked entities after a successful save. Every controller save should go through that one helper, with its WR field filling and change logging, and settings reads should bind to a single known source. Behaviour at existing call sites must stay the same.

Right now this controller saves with a bare EFSave(Db) after each step: feedback updates, product splits with leftovers, deleting a pack from a work, finishing processing, kiln floor placement, hall changes, and adding or removing tags. The file imports QuabeRio.Base statically, and the other controllers probably rely on similar imports. So which EFSave or AppSetting a call reaches depends on the using list of each file, not on anything visible at the call site. The QuabeRio helper is an extension on appData.EntitiesB. It fills WR fields through DbChanges.SetWrFields when fillWrFields is true, then calls SaveAndLog. I want every save in these controllers to go through it.

The need comes from the helper gaining a fourth parameter, success_refresh. When it is true, the helper reloads every tracked entry after saving. Once that option exists, I don't want call sites quietly bound to some other same-named method. Someone adding the flag to one of these calls should not find the overload missing or hit an ambiguity. There is also a C# detail I need to keep in mind. An extension method brought in by `using static` is probably not offered for a plain unqualified call, only for extension-call syntax. So the bare EFSave(Db) may be resolving to something other than the extension today. I still need to check which method each current call actually binds to, in case that method behaves differently from the QuabeRio one.

I could switch every call to extension syntax, Db.EFSave(). But that still leaves the binding implicit. A bare name under two static imports is exactly the fragility I'm trying to remove. Qualifying as Global.EFSave(Db) is explicit, and it reads the same in every controller. I'll add `using static QuabeRio.Global;` here so other Global members are reachable, and qualify the save calls so they can't become ambiguous with Base. The other controllers get the same treatment: EFSave(db, true, true) becomes Global.EFSave(db, true, true), and AppSetting/AppSettingInt reads become Global.AppSetting/Global.AppSettingInt. One controller that loses unqualified access to Base members gets `using static QuabeRio.Base;`. None of these call sites pass success_refresh, so it stays false and no reload happens. The extra save around MapTreatmentsAndCosts is kept as it is.

Edge cases: the split path saves the source pack, maps treatments and saves again, then does the same for the leftover product. Those sequential saves must keep their order, because the leftover relies on productId and on the parent's state already being persisted. When a pack is deleted, the save comes after DeleteProductFromWork and before the JSON response, and that must stay that way. The tag removal path only saves inside its conditional block, and that placement doesn't change. Because the default is fillWrFields = true, the single-argument calls still fill WR fields. I need to confirm the method these calls bound to before also did that. Otherwise operator and timestamp fields could start being written where they weren't before.

Other things to change: every controller file that calls EFSave or AppSetting unqualified while importing both Base and Global needs the same qualification. The build will flag any ambiguity left over, so compiling the whole solution is the real sweep. I'll also look for any place that defines its own EFSave with a matching signature, since that could shadow the helper.

For tests, I'd cover a step feedback save and a product split with a leftover, and check that both products persist with WR fields filled and treatments mapped. I'd check that deleting a pack removes it from the work, and that adding then removing a tag leaves the product comment unchanged. A separate test should call the helper with success_refresh true. It should confirm that a tracked entity whose database row was changed outside the context shows the database values after the save, and that the default leaves in-memory values untouched.